Downloads in the offline app cannot be cancelled once they start. They also fail when the destination file already exists, because the final rename refuses to replace it. Re-downloading a file should replace the old copy, and a cancel request should stop the transfer promptly.

The download helper opens a stream with HttpClient.GetStreamAsync(path) and copies it into a ".downloading" file with CopyToAsync(fs). Neither call gets the cancelToken, so cancelling has no effect until the whole body has arrived. After closing the file it calls File.Move(downloadingFileName, targetFilePath). As the existing comment notes, that throws if the target already exists, so refreshing a file fails after the full download has already happened. I'll pass cancelToken to both GetStreamAsync and CopyToAsync. I'll also use the File.Move overload with overwrite set to true, which keeps the write-to-temp-then-move pattern. I prefer that to deleting the target first, which would leave a window with no file at all. The comment gets updated too.

If cancellation hits mid-copy, an OperationCanceledException probably leaves the partial ".downloading" file behind. Callers and cleanup still need a look, as does whether they expect an exception or a false return. Tests should check that a second download over an existing file succeeds and replaces its contents. They should also check that a pre-cancelled token stops the download without a target file being created.